Three small storage helpers give wrong answers on repeat or damaged input. When the same model is added to the model cache a second time, for example a 3D library row dragged out again or a library prefab re-added, its size seems to be counted twice. The next model then evicts things it should not. A copy from a file that does not exist should fail cleanly and name no copy. A folder whose subfolder cannot be read, such as a Latin-1 name from an old archive, should report no size at all rather than a partial total.

I start with the cache. ModelPrefabsCachePool has a capacity, 150 in the case I want to pin down, and it tracks the total size of what it holds. My reading is that both AddModelPrefab and Add3DLibraryPrefab probably add the incoming size to the running total whether or not that id is already cached. Take a lamp of size 60 added twice, followed by a boat of size 40. The cache counts 160 against a capacity of 150 and evicts the lamp, even though only 100 is really held. The fix is to notice the id is already present and count its size once. I must not add to the total again and then subtract it later. Both entry points need this, so I'll write a theory over both and assert that the lamp and the boat both remain.

For FileHelper.CopyFileWithFile, a missing source is an error case the callers need to see. The method should return false, and the out copy name should be the empty string, not a guessed destination path. I still need to look at how it handles a missing source today: whether it throws or whether it reports success with a name. I will only fill in the empty name on the failure path.

GetDirectorySize takes a cancel flag by reference and reports a result flag through an out parameter. When one subfolder can't be enumerated, the likely present behaviour is to skip it and return the sum of everything else. Callers then take that partial sum as the folder's size. I want the walk to stop, return 0, and set result to false. The earlier files' bytes must not leak into the returned number, so the total has to be discarded on failure, not just returned early.

Testing the unreadable subfolder needs a name that .NET cannot round-trip. I'll create it through libc mkdir with raw bytes: the folder path, then "caf", then a lone 0xE9 byte, which is not valid UTF-8. I'll remove it with rmdir in a finally block so the temp directory still cleans up. The folder also holds one readable file, so a partial total would be nonzero and the test would catch the leak. The mkdir call must return 0 first, so that a setup failure doesn't pass as a correct result.